The page that renders a menu's first component by itself resolves the component type and filters the parameters in its own way, which differs from how the submenu selector does it. The same menu configuration should resolve to the same component and get the same parameters on both paths. Any future fix to type lookup should then apply to both.

Right now BuildRenderTree in this page looks up the component's type by walking AppDomain.CurrentDomain.GetAssemblies() and calling GetType on the name built from component.Type and component.ComponentName. It takes the first match. It then keeps only the entries of ApplicationUrl, MenuUrl and IdFromLocalStorage whose property on the type has ParameterAttribute, checked with GetProperty and inheritance enabled. SubMenuSelectorOfStaffComponent already has private GetType and DeclaredParameters helpers for the same job. GetType builds the name the same way and delegates to ResolveType. DeclaredParameters scans GetProperties for a name match with ParameterAttribute. Having two versions means the page and the selector can drift apart, for instance in which assemblies get searched or how ambiguous property names are treated.

I'll make both helpers internal and call them from the page instead of keeping my own copies. That also brings in the Component namespace. I'm not moving them into a new shared class, because the selector already owns them and widening access within the assembly is the smallest step. The "Not found!" fallback when the type is null stays as it is. Things to check: ResolveType's behaviour when nothing matches must still give null so the fallback works. DeclaredParameters calls IsDefined without the inherit argument, so attributes on overridden properties should be looked at. A test should pin down that a known type and component name resolve, that an unknown one renders "Not found!", and that only parameters the type declares get passed on.